Calling Dispose more than once on this interop wrapper repeats the teardown. Each call detaches the standard-values and recent-values observers from the native collections again and resets them, even when they are already gone. A second Dispose should do nothing. Cleanup of native resources must happen exactly once.

Today the disposing branch always runs the detach sequence. It calls Module1.bkdo on m_spStandardValuesObserver and m_spRecentValuesObserver through op_MemberSelection and resets each smart pointer to null. Only after that does it check m_IsDisposed and set it. The existing comment says so: the flag changes only on the first call, but the detach calls run again on a repeated Dispose. On that second pass the observers have already been reset, so bkdo probably receives a null pointer. What the native side does with that is unclear.

I'll check m_IsDisposed at the top of the disposing branch, return early if it is set, and set it before the try block. That way nothing in the teardown, detach or reset, can run twice. Setting the flag up front also means a failure partway through is not retried. The later if (!m_IsDisposed) block then never fires. I'll leave it in place and reword its comment to match, but it still needs a look. A test should call Dispose twice and confirm the detach runs once and the second call neither reaches the native calls nor throws.